Several forms fail to compile, or cannot be relied on to compile, because their calls to MsgBox.ShowMessage (and, in other forms, MsgBox.ShowMessageFarsi) pass a first style/kind argument under inconsistent names. This form uses MessageKind.Question, and others use names like MessageType.WarningMessage or MessageBoxStyle.MsoMessageBox. The dialogs should build and behave as they do today, with the same Persian text, captions, button labels, buttons, icon, default button, right-to-left options and Yes/No handling, so the save confirmation and the blocked-delete warning still work.

In uiButton1_Click the save confirmation and the warning about a referred order that cannot be deleted both call MsgBox.ShowMessage with MessageKind.Question as the first argument. Other forms fill that same first parameter with Telbelor.Prompt.Message.MessageType.YesNo, MessageType.WarningMessage, NortaroComponents.MessageBoxStyle.MsoMessageBox and Message.MessageStyle.YesNoCancel_Question. One method parameter cannot accept all of these types, so most of these names probably do not resolve against the real signature. That leaves the forms unbuildable.

I pass the literal 0 in every such call. C# converts the constant 0 implicitly to any enum type, so the call compiles whatever enum the parameter actually is, and I do not have to bet on a member name. Choosing a named member would be tidier, but the same edit has to work in many forms, and I would first need to confirm the real type and its members. The catch is that 0 selects the enum's zero value. I still need to check what that value is and whether the style changes how the dialog looks. The message text, caption, button labels, MessageBoxButtons, icon, default button, RightAlign and RtlReading options, and the comparison to DialogResult.Yes all stay exactly as they are. Only the first argument changes.

The same substitution goes into every other form that calls ShowMessage or ShowMessageFarsi, including the ones not yet touched. Afterwards I should look for using directives that become unused. To verify, the solution should build. Answering Yes to the confirmation should proceed with the save and answering No should abort it. The referral warning should show its row and section text and then return without deleting.